The transfer file type enum stops at 0x0F, but the program also deals in white lists, black lists, user certificates, factory settings, Linux port configs and one-wire preference items. These kinds need codes so they can be named and sent like the existing file kinds.

Today TransferFileType is a byte enum. Its summary says the codes run without gaps from 0x00 to 0x0F, ending with OnePortSettingsObsolete = 0x0E and OnePortSettings = 0x0F, and that the next kind would take 0x10. A white list is the same file as the identifier list. So I make WhiteList an alias of IdList rather than giving it a new code, which would split one file into two kinds. The genuinely new kinds, BlackList, UserCertificate, FactorySettings, LinuxPortConfig and OneWirePreferenceItem, take 0x10 through 0x14 in order. That keeps the run gap-free, and I update the summary to say it now ends at 0x14.

Because WhiteList shares IdList's value, ToString and Enum.GetName on that value could return either name. Any switch over the enum cannot list both as cases. Code that maps these values, switches on them, or lists them in the UI probably needs a look. A test should pin the new byte values and that WhiteList equals IdList.